When a run ends with a score of zero (for example giving up in Endless), the result screen's score roll never finishes, so the account data and the Continue button never appear. A zero score should still show a single 0 and end normally. Other number rolls should not drive the result screen.

The coroutine walks the digits in `eachBitNums` and only starts sliding once `judgefirstbitiszero` is set, which is probably the point where a non-zero leading digit is found. When every digit is zero, the loop never slides anything, and `isFinalState` is never set. The `OnComplete` callback in `SetSlideNumber` is the only place that calls `SuccessPanel.instance.SetShowAccountData()`, so the result screen stalls. I'll fix this after the loop. If `judgefirstbitiszero` is still false, I activate the last `numberObjs` entry, mark it final, and slide the last place to 0. That shows "0" and runs the existing completion path, so I don't need a second way to finish the screen.

The same completion callback also runs for any `NumberController` whose last slide is marked final, including ones not on the success panel. It also calls `SuccessPanel.instance` without checking that it exists. I'll guard the call: it needs a non-null instance, and `scorePanel` must be this game object. A test should pin that a zero-score Endless give-up ends with the Continue button visible, and that a normal win's digits match the score.